The page-insertion methods of the method wizard control behave inconsistently and sometimes crash. Some insert a page that is already in the list, so the same page object appears twice. Others throw when given an unknown page name, or pass null into the page list. Every insertion method should create a fresh page from its definition. An unknown name should simply be ignored, as adding at the end already does. Separately, the "ShowBackNoNext" button state does the opposite of its name: it hides Back and shows Next. It should show Back and hide Next.

Today the insert methods each find their page in a different way. AddPageAfter calls createPageNode, which returns null when the view has no MethodPageDefinition for the name, and hands that null straight to _PageList.AddAfter. It also does not check whether GetNode(after) found anything. AddFirst and AddBefore use GetPageNode, which returns a page already in the list. Putting that object in again leaves two entries for the same PageNode. AddNext and the method that inserts before a named page read GetNode(name).Value, which throws a NullReferenceException when the name is not in the list. When the name is found, it again returns an existing page rather than a new one.

The root issue is that "add" should mean building a new page from its definition, the same way createPageNode already does. I could keep the lookups and just add null checks to GetNode and GetPageNode. That would stop the crashes, but the duplicate-object problem would remain, and a page could only be added if it were already present, which makes no sense. So I route every insertion through createPageNode and skip the insert when it returns null. The comment in createPageNode then becomes a single rule that covers every Add method. AddPageAfter also needs to check that the anchor node exists before calling AddAfter.

On edge cases: AddFirst still calls SetButtonState(MethodPageButtonState.ShowNext) even when the name is unknown and nothing is inserted. I leave that call unconditional for now. AddNext and AddBefore still rely on _CurrentPage being set. I am not changing that here, though whether callers can reach these methods before a current page exists still needs a look.

The button fix is a straight swap in the ShowBackNoNext case: btnBack becomes Visible and btnNext Collapsed. btnNext.IsEnabled stays true, which does nothing harmful while the button is collapsed.

Tests should check three things. First, each Add method with an unknown name leaves the list unchanged and does not throw. Second, AddPageAfter with an unknown anchor is a no-op. Third, a known name adds exactly one new node whose PageNode is a different object from any page already in the list. A further check should confirm that ShowBackNoNext leaves Back visible and Next collapsed.